Two tests in the Windream test class change the thread's culture: one to en-US and one to de-DE. Each saves the old culture, wraps its whole body in a Try/Finally, and puts the old value back at the end. The pattern is repeated, it pushes the real assertions one level deeper, and any later test that needs a fixed culture has to copy it again. I want the culture restored centrally for every test in the class. A culture-sensitive test should only have to set the culture it needs, and no test should leak a culture into the next one.

Today IndexFileConvertsEachType and VectorOfDecimalsExpectsGermanNumbers each follow the same steps. They read Thread.CurrentThread.CurrentCulture into a local, set their own culture (en-US or de-DE), and run their assertions inside a Try. The Finally block writes the saved culture back. The assertions are correct. The cost is duplication and an extra level of nesting around the interesting part: the table of type conversions, the vector checks and the failing "many" conversion for Count.

The class already has per-test setup and teardown. xUnit builds a fresh WindreamTests for every fact, so the constructor runs before each test and Dispose (through IDisposable) runs after it. The constructor creates the temp folder with its Invoices subfolder, and Dispose deletes the folder. That lifecycle is the natural place to save and restore the culture as well.

My plan is a readonly field initialised from Thread.CurrentThread.CurrentCulture. Field initialisers run when the instance is constructed, on the thread that then runs the test, so the field holds the culture in effect before the test body changes anything. In Dispose I set the current culture back from that field before deleting the folder. The two tests then keep only their single line that sets the culture, and the rest of each body moves out one level with no change in content. This is the same shape as the Try/Finally, lifted to the class.

I prefer this over a helper that takes a culture and a lambda. A helper would still wrap each body, and the tests would still have to remember to call it. With the restore in Dispose, a test cannot forget. I also put the culture reset before the folder deletion on purpose. If Directory.Delete throws, the culture is already restored and nothing leaks into later tests.

There is one edge case. This relies on xUnit calling Dispose on the same thread that ran the test, which is the normal behaviour for synchronous facts. These tests are synchronous, so the thread whose culture changed is the one restored. Tests in the class that never touch the culture are unaffected, because they just write back the value they started with. The other tests in the class still need a look to check that none of them assumes a culture that an earlier test might have left behind. After this change, none should be able to.

The behaviour the tests pin down stays the same. Under en-US, "1 234" becomes 1234, "2.5" becomes 2.5, "1 000.25" becomes 1000.25, "19.99" becomes a Decimal, the date string parses, vector entries deduplicate, and an unparsable Count is rejected while the stored 1234 is kept. Under de-DE, the Rates vector still expects 1234.5 and 0.5. The only thing that moves is where the original culture gets restored.